ExistsById on the CSV-backed proto helpers returns true for any id whenever the table has a -1000 default row. That makes it useless for checking whether a row exists. It should return true only when that exact id has a row, across all the generated helpers.

Right now ExistsTrobotrankingCompetitionranking4ProtoById looks up the row by idTmp. If it finds nothing, it does a second lookup for the row whose id is -1000, the same fallback GetById-style lookups use. It then returns tmp!=null. So once the CSV has a -1000 row, every id counts as existing, and the comment on ExistsById even says so. The fallback belongs to value retrieval, not to an existence check.

The smallest fix is to keep the lookup as it is and also require tmp.id == idTmp. That way -1000 still reports true for itself, and a missing id reports false even when the fallback row is found. I could drop the fallback lookup from the Exists path entirely, but that would make it drift from the other helpers. The same pattern appears in many sibling helpers, including TlocalePlot and TlocaleCollect, which return a bare true. Each needs the same condition and a corrected comment. A test should use rows {3, -1000} and check that 3 and -1000 return true, 7 returns false, and an id returns false when there is no -1000 row.